Dungeon feat data refers to some feats by names the feat enum doesn't recognise, such as shorter or alternate spellings. Other feats, like an explicit "none" or clear, speed and power feats, have no value at all. Those entries can't be read or stored. Both the alternate names and the missing feats need to resolve, without disturbing feats already saved.

DungeonFeat is a byte-backed enum whose members run up to Legend = 22. Any text naming a feat as NoBeansLost, FastRoom, NoRoomKo or PerfectBoss fails to parse, because the members are NoBeans, RoomUnderSeconds, RoomWithoutKo and NpcUntouched. Feats such as Cleared, AllBeans, NoAfk or Speed simply don't exist. Related enums (GuardEvent, TeachingMaster, FlightEvent, DungeonEnragedAbilities) get the same treatment, so I keep to one pattern.

I declare each alternate name as an alias equal to its existing member rather than renaming anything, so stored bytes and existing code keep working. The truly new feats take fresh values from 23 through 33, well within byte range, so no persisted number changes meaning. None sits at 23, not 0, because the low numbers already belong to existing feats. With aliases, ToString on a shared value may return either name, so anything that writes feats back as text probably needs a look. Tests should pin that each alias parses to the same value as its original, that the new values are distinct, and that existing numeric values are unchanged.